In the structure-gathering method of the KioskoCore business layer, the CLS_Digitalizador helper sits in a local named dpCls. The name says nothing about what the object is and does not follow the l-prefixed local naming used elsewhere in the method, such as lReturn. Rename it so the code reads clearly, with no change in behaviour: the same book structures must come back in the same order.

The method builds lReturn and, under the Digitalizador comment, creates a CLS_Digitalizador from m_AssemblyName. It then adds five book structures: digital configuration, digital documents, parent documents, notes/observations and document types. Each call passes m_AssemblyName again. The local holding that helper is called dpCls. The name is unclear and breaks the l-prefix pattern that lReturn follows. Related cleanups elsewhere move the same way, turning lbl into lBook and gfiscaltcInfo into maestraInfo. I'll rename it lDigitalizador, which names the object by its type and fits the local prefix.

This is a pure rename of a method-local variable. The constructor argument, the five getter calls, their arguments and the order they are added to lReturn all stay exactly as they are. I am deliberately not folding the calls into a collection initializer or dropping the repeated m_AssemblyName argument. Either would go past a naming cleanup and could hide a behaviour change. Since the variable is local, no other code can reference it, so nothing else needs touching. An existing test, or a new one, should assert that the method still returns the same structures in the same sequence, with the five Digitalizador entries last.